The shared theme helpers that the filing forms rely on have unreadable names. Theme.A builds a font, applies the theme to a form and scales a size. Theme.a gives a semibold font. Colours are named aey, e, K, E, j, I and H, and the button's primary flag is just a. Anyone reading or changing one of these forms has to look up each name to learn whether it is a font, an error colour or the page background. That causes mistakes and slows reviews. The helpers should have descriptive names, and every form should keep exactly its current look and behaviour.

In this filing form every styling call goes through Theme, and the names say nothing. Theme.A(10f) gives the regular font for the combo box, the name and tax-code boxes and the request text. Theme.a(9.5f) gives the semibold font for the status and value labels. Theme.A(this) styles the form. Theme.A(this, 380f) and Theme.A(this, 420f) return scaled pixel sizes for the splitter's Panel1MinSize and Panel2MinSize. So one letter does three unrelated jobs, told apart only by overload.

The colours are just as opaque. aey is the background of the form, the split container and the spacer panels. e is the muted grey for captions, hints and neutral status. K is the warning colour for "to complete" and failed preparations. E is normal text. j marks success, I marks error, and, in the deadline form, H is the background of the error banner. On GlyphButton, a means "primary". Right now a reader has to open the theme to know whether statusBadge turning K after an exception is red or amber.

The cause is only the naming. Nothing is wrong in behaviour, so I rename at the source rather than wrap. I could add descriptive aliases next to the old members, or put local constants in each form. That would leave two names for everything, and the cryptic ones would stay in use. Renaming the members themselves and fixing every caller keeps one vocabulary. The names I pick follow how the members are used: Regular and Semibold for the font factories, Apply for styling a form, Scale for the DPI helper, and PageBackground, Muted, Alert, Text, Success, Error and ErrorBackground for the colours. GlyphButton.a becomes Primary.

Some spots need care. The overloads of A split into three names, so each call site must map by meaning, not by letter. Theme.A(form2) in the template dialog becomes Apply, its text-box font becomes Regular, and the Load delegate's calls become Scale. In documentsHintLabel the ternary picks j or I, which becomes Success or Error, not Alert. The hint uses the error colour while the badge uses the warning colour, and I must keep those two distinct. The same goes for the Thunderbird-missing branch, which sets I and so becomes Error. Alert and Error are different colours, and swapping them would silently change the look. Text must not clash with Form.Text inside these classes. It is always qualified as Theme.Text, so that is fine, but I should check that the Theme class itself compiles with a member called Text.

The rename reaches beyond this form. FilingForm and FilingForm2 use the same Theme.A, Theme.aey, Theme.e, Theme.K and prepareButton.a. DeadlineForm uses H, I, a and e. The other Theme consumers in the project probably do too, so I let the compiler find every leftover reference to the old names. AppIcons.a and the Localization.Texts accessors are out of scope and stay as they are.

As a test, I would build a form and check a few values: BackColor equals Theme.PageBackground, a primary button reports Primary as true, and the status badge takes Theme.Alert on a failed preparation and Theme.Muted on cancellation. Those checks compare against the renamed members, so on their own they would not show that the rename changed no value. A snapshot or visual comparison of the forms before and after would confirm that nothing moved or changed colour.